The BulkCopy overloads that take a DataSet or a DataTable accept an array for per-statement status, but callers never see anything in it. A caller that passes its own array for the pre-copy statements' row counts gets it back untouched, whichever path runs. Separately, a pre-copy statement that counts no rows, such as TRUNCATE, DDL or SET NOCOUNT ON, makes the whole bulk copy fail with "Error while executing statements prior to bulk copy." Callers need the affected-row counts reported back in the array they supply, and these common statements should be accepted as pre-copy steps.

Both overloads start by setting rsStatus to null and then to a fresh string array sized to vsSQLs. The callers pass rsStatus as a plain array argument, probably not by ref, so the fresh array is local. Whatever gets written later goes into an object the caller never holds. The local-connection branch runs each pre-copy statement with ExecuteNonQuery, records the result in datSaveStatus, and copies it into rsStatus at the end. The branch that hands off to oTools.BulkCopy fills datSaveStatus by ref and never copies it into rsStatus. So the counts are lost on both paths.

The fix is to write into the caller's array rather than replace it. I allocate a new one only when rsStatus is null, which keeps the old behaviour for callers who pass nothing. Changing the parameter to ref is the other option, but that would break every existing call site. Once the caller's array is used as given, its length no longer has to match vsSQLs. The copy loops therefore stop at the shorter of rsStatus and datSaveStatus, so a short array does not throw IndexOutOfRange. In the oTools.BulkCopy branch, datSaveStatus comes back by ref and could be null or a different size. I copy right after that call, with a null guard and the same bounds, and before the iRetVal check. That way a failing remote call still reports whatever counts it produced before ReturnData.

The second problem is the check on datSaveStatus[idx] < 0. ExecuteNonQuery returns -1 for statements that do not report a row count, which includes TRUNCATE, DDL and anything run under SET NOCOUNT ON. A perfectly good setup step like TRUNCATE before a reload is therefore treated as a failure and the transaction rolls back. I relax the test to less than -1 and add a short comment saying what -1 means, so nobody tightens it again. That makes the check very permissive. A failing statement still throws from ExecuteNonQuery itself and reaches the existing catch, which sets rsErr and iRetVal to -1.

The two overloads are near copies, so every change has to go into both: the allocation, the copy after oTools.BulkCopy, the -1 handling, and the bounded loop. I should also look at the other callers of these overloads. Any that passed an array and relied on it staying blank, or that passed an array shorter than vsSQLs, now behave differently, though the bounds keep that from crashing.

The existing test calls both overloads with null for status, so it should pass real arrays instead. One case uses a pre-copy DELETE that removes exactly one seeded row on CR_MST. The other uses a DELETE on DCN_MST that matches nothing. The test should assert that the caller's arrays come back holding "1" and "0". That pins down both that the caller's array is filled and that the value is the real affected-row count. A further case with TRUNCATE as the pre-copy statement would pin down that -1 no longer aborts the copy.